In the employment section's RNDRelief XML, the self and spouse employer names are written into the attributes exactly as entered. A name with quotes, ampersands or stray spaces can break the XML or differ from other text fields. Both names should be converted the same way other text is.

Right now `strnamesofemployerself` and `strnamesofemployerspouse` are concatenated straight into the `namesofemployerself` and `namesofemployerspouse` attribute values of the `RNDRelief` element. The registration numbers just after them are trimmed for both the length test and the output. The names get no treatment at all, and the comment there says so. A company name such as one containing `&` or a double quote yields malformed XML. Leading or trailing blanks also leak into the output.

I'll route both names through `GlobalFunction.ChangeText`. It is probably already the project's standard text conversion, and the revised comment records that it also trims. I prefer it over a bare `Trim()` because trimming alone does nothing for the XML-special characters. A fresh escaping routine would diverge from the rest of the file. The comment must be updated so it no longer claims the names are left untouched.

The emptiness checks still run on the untrimmed strings. A name that is only spaces may therefore still emit an attribute that ChangeText reduces to empty. The self branch tests `namesofemployerself.Length` rather than `strnamesofemployerself`, and why it differs from the spouse branch is unclear, so that needs a look. A test should feed names containing `&`, `"`, `<` and surrounding spaces, then check the XML parses and the attribute values come back as expected.